Protocol checks in the facade workers still compare against the old ProtocolEnum and ProtocolTypes constants, while device protocol types now come from a single integer-backed protocol enumeration. The code should use that one enumeration everywhere and drop stale, unused namespace imports, so the project builds cleanly.

ProcessDevice skips devices whose ProtocolType equals ProtocolEnum.None, which means "not configured", before creating a device port. Other workers and the storage upgrade tasks compare against ProtocolEnum or ProtocolTypes values in the same way. ProtocolType and GetProtocolFromProxy work with int, so the replacement has to be the int-cast member of ProtocolTypeEnum, and for "no protocol" that is Unknown. Casting at each comparison site keeps the change small. Changing the type of DataDevice.ProtocolType would spread further. I still need to check that Unknown has the same numeric value the old None had. If it differs, devices stored without a protocol could now reach port creation.

The same substitution goes into the switch cases for Courier and Iec103 and into the IEC103 and IEC61850 post-convert tasks. Imports that no longer resolve or are unused, such as Studio.Data.Model.Asynchronous and Studio.Data.Model.Utils, get removed. A test should confirm that a device with an Unknown protocol creates no port, and that IEC103 devices are still picked up by the upgrade tasks.